The hand-written render code in the toolbar button and its sibling header and stripe buttons is hard to read and review. The builder variables carry leading double-underscore names, and the tooltip's child-content argument is called `context`, which says nothing about what it holds. Other sibling components also wrap simple parameter values in bulky type-check casts. I want these files to read like ordinary, maintained C#, with names that say what each thing is. The rendered markup, accessibility attributes and behaviour must stay exactly as they are today.

Today `ToolbarButton` builds its render tree by hand. When there is an `Unavailable` reason, it opens a `Tooltip`, passes that reason as `Detail` along with `TooltipPlacement`, and supplies a `RenderFragment<TooltipTarget>` as `ChildContent`. That fragment takes a `context` and a `__builder2` and adds `Face(context.DescribedBy)`. `Face` returns a fragment whose parameter is `__builder`. It emits the button with its `type`, `class`, conditional `aria-label`, `aria-description`, `aria-describedby`, `aria-pressed`, `aria-expanded`, `disabled` and `onclick` attributes, the element reference capture, the icon, the label span, the arrow or dropdown mark, and the mark span.

None of this is wrong at runtime. The names are the problem. It is unclear why a hand-maintained file uses double-underscore identifiers, which read like reserved names. `context` hides the fact that the argument is the tooltip's target information. It exists only to carry the description id. The comments already explain intent well, so the names are now the weakest part of the file.

I will rename rather than rewrite. I could move these components to Razor markup, which is probably where this style of builder code points. That would touch build wiring and could shift sequence numbers and whitespace, and that is more risk than a readability fix deserves. A pure rename keeps every sequence number (6, 8 through 18, 20 through 24, 26 through 28, 30 through 33, 35 through 40) and every attribute value unchanged. That matters because the renderer diffs by sequence number.

The main question is scoping. The tooltip's child-content lambda sits inside the method that already has a parameter named `builder`. C# lets a nested lambda parameter shadow that name, but the inner builder would then be easy to confuse with the outer one, so it should not simply become `builder` too. I will call it `content`, since it builds the tooltip's content, and call the fragment argument `target`, matching `TooltipTarget`. `Face` is a separate method with no outer `builder` in scope, so its lambda parameter can be `builder`. The element reference capture already uses `reference`, so it stays. Because the shorter name changes the column where arguments start, the continuation lines of the `onclick` call and the two chevron/dropdown `AddComponentParameter` calls need realigning.

The same treatment belongs in the sibling components so the codebase stays consistent. `HeaderButton` and `StripeButton` get `builder`, `target` and `content`. `HeaderDropdown` gets `builder`, and its capture parameter `__value` becomes `reference`. In those files I will also drop the `(object)RuntimeHelpers.TypeCheck<T>(...)` wrappers around values like `Label`, `Icon` and `TooltipPlacement` and pass them straight to `AddComponentParameter`. That method takes an `object`, so the value passed is the same. The wrapper only adds a compile-time type assertion that the typed properties already give. I will update the `HeaderButton` comment that mentions `context` so it describes `target` instead. Other files using the same pattern probably need the same pass, and I still need to check them.

Tests should pin down that output is unchanged, not the names. For `ToolbarButton` that means the following. An unavailable button is wrapped in the tooltip, and its `aria-describedby` equals the id the tooltip hands over. `aria-label` is present only when the label is not shown as text. `aria-pressed` and `aria-expanded` follow `Toggled` and `Expanded`. The arrow renders as `toolbar-button-arrow` with the chevron next to a label, and as `toolbar-button-dropdown` next to a lone glyph. An empty `Mark` still renders the `img`-role span. Equivalent checks on `HeaderButton`'s `aria-haspopup` and `HeaderDropdown`'s markup would catch any slip in the other files.